The deposit writer still switches on old, version-specific database type names (MSSQLServer2008R2, MSSQLServer2012, MySQL_5_6, Oracle12C). These no longer match the database types the rest of the project uses, including Azure. As a result, deposits may be written nowhere for configured databases. Deposit population should follow the same set of database types as the other entity writers.

Today the `Select Case` on `gDatabaseSchema.DbType` sends two SQL Server version members to `SQLServerPopulate`. It sends `MySQL_5_6` to `MySQLServerPopulate` and `Oracle12C` to `OraclePopulate`. The other entity writers are moving to one shared set of names: `Access`, `SQLServer`, `Azure`, `MySQL` and `Oracle`. Azure takes the SQL Server path. If this file keeps the old members, it probably fails to compile once the enum is unified. Even if it compiles, a `DbType` that matches no case writes nothing and raises no error, so deposits would silently go missing.

I keep the existing shape, with two separate cases that both call `SQLServerPopulate`. I rename the members rather than merging them into one `Case SQLServer, Azure`, which matches the sibling classes. The comment changes to say SQL Server and Azure share one writer. `Access` stays as it is. I still need to check that the enum really defines these members. A test should set each `DbType` and confirm the matching populate routine runs, with Azure hitting the SQL Server writer.